The monitor wall's layout picker offers "2 x 2 + 4 (bottom right)" as its only asymmetric layout. Operators want a layout with one large cameo covering the top-left 3×3 cells of a 4×4 grid, with seven small cameos along the right edge and the bottom row, listed as "1 x 1 + 7 (bottom right)". Selecting it should show the 4×4 grid and send each cell to the correct channel, with every cell under the large cameo going to the same one.

Today the layout combo box lists "1 x 1", "2 x 2", "3 x 3", "4 x 4" and "2 x 2 + 4 (bottom right)", and the wall starts on "2 x 2". The layout list is probably built from layout definitions elsewhere in the client or the output manager. The fifth entry has to become a 4×4 grid where one cameo spans three columns and three rows. The part I care about most is how `LayoutMapper` turns a grid position into a channel index. With a spanning cameo, grid cells and channels are no longer one to one. Every cell inside the 3×3 block, for example (1,1) and (2,2), must resolve to channel 0. The cells outside it must be numbered after it without gaps. I expect the order to be the right column first and then the bottom row, so that `GetGridIndexFromPosition(0, 3)` lands on channel 4. That holds if the first argument is the column: the three right-column cells take channels 1 to 3, and the bottom-left cell comes next. I still need to confirm the argument order in `GetGridIndexFromPosition` before I trust that expectation.

Besides the layout definition, I need to check that the mapper's span handling matches the `TableLayoutPanel` row and column counts, which should both be 4. The test should pin down the new combo box entries, the 4×4 table, and the channel mapping for a cell inside the big cameo and a cell just below it. It reaches the private `layoutMapper` field through `Wall.Field` so it can check those mappings directly.